A model's bounding box can currently be assigned from outside, through a separate interface that only repeats the contract every model already shares. Each model should report the box it works out from its own geometry, behind one model abstraction, so callers cannot override it.

Right now this file declares IModel next to the abstract base whose summary describes the shared life cycle: Init builds buffers, Render draws in the model's own frame, Clean frees them. IModel lists BoundingBox with a getter and setter, plus Color, Position, Visible, Name, Clean, Init and Render. The setter is the issue. The concrete models keep their own `box` field, and a public setter lets outside code write a value that no longer matches the model's geometry. The second declaration also duplicates what the base class already promises.

I'll drop IModel and let the base class be the one contract. The box becomes read-only from outside and is supplied through a protected abstract hook. Each model overrides it to return its `box` field, so every concrete model needs that override. Anything that still names IModel has to be checked and probably retyped to the base class.

A model's `box` may still be unset before Init runs, and I need to check what the getter returns in that case. A test should confirm that each model's reported box equals the one it computes from its geometry, and that callers can no longer assign it.